Native code that calls our managed implementations of some COM interfaces has no route into certain methods. These are the parent undo unit's GetParentState and the undo-unit enumerator's Next. Managed subclasses that override these methods never receive the calls. Native callbacks for them should reach the managed overrides.

In this file the managed wrappers expose GetParentState and Next as overridable methods. The parent undo unit's section already has static hooks that forward from an `IntPtr __instance` to the managed target found through `__GetInstance`. That hook set has no entry for GetParentState, and the enumerator's has none for Next. A native caller going through our vtable for those slots probably has nothing valid to call. I'll add a hook for each, following the existing hook pattern. `_GetParentStateDelegateHook` takes a `uint*` and passes `ref *pdwState` to the override. `_NextDelegateHook` dereferences `rgElt` when it is not `IntPtr.Zero` and wraps it with `IOleUndoUnit.__GetOrCreateInstance(..., false)`. This matches the connection-point enumerator hook elsewhere.

A null `pcEltFetched` or `pdwState` would fault on `ref *`. That probably needs a look against what the COM contract allows. The hooks likely also need to be registered in the vtable setup. A test should drive both slots from native code and check that the overrides run, that out-values flow back, and that a null `rgElt` is handled.